In the FasTag controller, both upload handlers put their parsed JSON payloads into a local named `deserializedProduct`. One payload is a list of offline transactions and the other is a list of FASTag file rows, and neither holds products. The misleading name makes these already fragile parsing paths harder to read and review. Each variable should be named for what it actually holds, with behaviour unchanged.

Two actions in this controller each parse `transList` with `JsonConvert.DeserializeObject` and store the result in `deserializedProduct`, then loop over it. The first builds a `List<OfflineTransaction>`. The second builds a `List<FastagFileData>` after stripping every double quote and every "undefined" from the payload. The name probably came from a copied snippet. It says nothing about the data, and using the same name in both methods makes the two paths look alike when they parse different shapes in different ways. I'll name them `offlineTransactions` and `fastagFileRows`. These describe the content, and they stay distinct if someone later merges or compares the two handlers.

This is a pure rename of method-local variables, so only the declaration and the `foreach` in each method need touching. Before finishing I should check that each method has no other reference to `deserializedProduct` further down, for example in logging or a count check. I can't see the whole method bodies here, so a build will catch any I miss. The quote and "undefined" stripping, the date handling and the single insert after the loop are all left exactly as they are. No new test is warranted beyond the existing upload tests still passing, since behaviour is identical.